The receive queue on the serial reader is not thread-safe. Lines that arrive while the caller is reading or clearing it can be lost, corrupted or out of order. Count, Dequeue and Clear also fail if the reader thread has not started yet. Callers need a queue they can drain while data is still coming in.

Right now `fifo` starts as null and is only created inside `receiving_thread_func`. Calling `Count`, `Dequeue` or `Clear` before that thread runs dereferences null. After that, the reader thread calls `fifo.Enqueue` while callers on other threads call `Dequeue`, `Count` and `Clear` on the same plain `Queue<string>`. `Queue<T>` is not safe for that, so a line can be dropped or its internal state corrupted. I'll create the queue when the field is initialised and take `lock (fifo)` around every access. On the reader side I'll strip CR/LF from `sport.ReadLine()` outside the lock and hold the lock only for the enqueue, so the slow serial read never blocks a caller. A concurrent queue type would also work. Locking keeps `Queue<string>` and the current members, and it keeps `Clear` simple. `ReadLine(timeout)` probably touches `fifo` too and still needs checking.

The test should write many numbered lines from a background task while the main thread polls `Count` and dequeues. Every line must come out in order with nothing missing, within a time bound.